The StorageProvisioning message classes write every protobuf class id and field id with an explicit unsigned cast, for example `[ProtoMember((System.UInt32)13334585)]`, `new ProtoClass((UInt32)1796785901)` and `case (int)10268693U:`. Field ids are handled as plain `int` where they are looked up, so these casts add noise and make the ids harder to compare across the places where they must match. I want every id written as a plain integer literal, with no id values changed, so that messages serialize and deserialize exactly as they do today.

Today each message class states its ids in several places. The class carries `[ProtoClass((System.UInt32)…)]`, each property carries `[ProtoMember((System.UInt32)…)]`, and the attribute lookup methods return `new ProtoMember((UInt32)…)` and `new ProtoClass((UInt32)…)`. In `MMSProvRegHostReportsInfo` that covers the class id 1796785901 and the field ids 13334585, 1181286, 6556860 and 10268693. Other classes follow the same pattern. In `MMSProvGUIResponseLunsToMountTable`, for instance, the id also goes into `getClassDef` through the `Cdef` constructor, and the `getFieldValue` switches compare `fieldId` against `(int)10268693U`-style labels. So the value is cast to unsigned in one place and cast back to `int` in another, which points to `int` being the type the ids are really used as.

The doc comments insist that each id must be identical in getFieldValue, setFieldValue, getElementInstance, getNameToFieldId, getFieldDef, getAllFields and getFieldAttribute. The wrappers make that harder to check by eye, because the same number shows up as `(System.UInt32)13334585`, `(UInt32)13334585` and `(int)13334585U`. Writing every occurrence as the bare literal makes a simple text search for the number find all of them.

I am not adding an `int` overload or some shared constant per field. The code already hard-codes each literal in every method, so I keep that layout and only remove the casts. That keeps the scope small and leaves the numeric values exactly as they are.

The main thing to watch is the range of the values. A bare literal is an `int` constant. If `ProtoMember`, `ProtoClass` and `Cdef` keep taking `UInt32`, a positive constant still converts implicitly. If they take `int`, the old unsigned casts would not even compile. I still need to check what those constructors actually accept. In either case, every id I touch has to be at most int.MaxValue. All the values here are well inside that limit, the largest being 1811703516 for `MMSProvPolicyInfo`, but I need to scan the other message classes for any id above 2147483647 before removing its cast. The shared ids 13334585, 10268693 and 6556860 appear in several message types, and they have to be spelled identically everywhere so a shared field keeps one id across types.

This is not limited to one file. The sibling classes in `StorageProvisioningMsg` need the same treatment: `MMSProvPolicyInfo`, `MMSProvAllocationPolicyToUserMap` and `MMSProvGUIResponseLunsToMountTable`, and probably every other class that uses this pattern. That includes the `getClassDef` calls and the `case` labels in the get/set field switches, not just the attributes. If these classes come from a template, the template probably needs the same edit so the casts do not come back. That still needs a look.

A test should pin down that nothing changes at runtime. For each class, the id reported by `getClassAttribute(ProtoClass)` and `getClassDef` should equal the `ProtoClass` attribute on the type. For each field, the id from `getFieldAttribute(…, ProtoMember)` should match the `ProtoMember` attribute on the property and the id used in getFieldValue/setFieldValue. A serialize-then-deserialize round trip of each message should also produce equal objects, including the list fields such as `hostList`, `policyList` and `lunsToMountInfo`.